The jackpot top-three window is opened and closed through the bare window number 558, and other screens do the same with their own numbers. Nobody reading this code can tell which window is meant, and a typo would fail silently. Window lookups should name the window they mean, with behaviour unchanged.

Today `Start` fetches the window with `GetWnd(558)` and casts it to `JackPotTopThreeWnd`. `OnClickCloseBtn` calls `CloseWnd(558)`. The number tells a reader nothing, and the same pattern recurs across many event classes. A few of them already write `(int)WndID.WND_ID_…` casts. I want every call site to pass the `WndID` member directly, here `WndID.WND_ID_JackPotTopThree`. That means `WndMgr.GetWnd` and `CloseWnd` probably need to accept `WndID`, so the existing casts elsewhere can go too. I prefer this to keeping the int signature plus casts, because it removes the noise and stops stray literals.

The one risk is the value. The enum member has to map to exactly 558, or the cast to `JackPotTopThreeWnd` could fail or return the wrong window. I'm leaving the message id 14038 alone, since it is a different kind of identifier. A test should pin down that looking up by the enum member returns the same window instance as 558 did, and that closing it through the enum member closes that same window.